The frame-stepping code for playback forward and back stores the target time in a local named `groundSpeedTime`. The value has nothing to do with ground speed. It is the time in seconds of the frame being stepped to, and it is passed to `LocalTimeChanged`. The name should say what the value is, so readers are not misled about what listeners receive.

In both step handlers the code takes the frame the playback is moving to, which is `ElapsedTimeInFrames + 1` forward or `- 1` backward. It converts that frame to seconds with `FramesToSeconds` and hands the result to `LocalTimeChanged` before it changes the frame counter. The local is called `groundSpeedTime`, which suggests some movement or speed quantity, but it is simply the local time of the target frame. I am renaming it to `localTime` in both places so it matches the event it feeds. This is a rename only, in the same spirit as the other misleading names I am fixing in this pass, such as `folder` becoming `filePath` and `chunkSize` becoming `ambientLevel`.

Nothing about behaviour changes. The step-back guard on `ElapsedTimeInFrames > 0` stays as it is. So does the order of notifying listeners before incrementing or decrementing. The variable is local to each block, so there are no other references to update. No new test is needed. The existing stepping tests, if any, should keep passing, and they should check that listeners get the target frame's time before the counter moves.